Calling ClearAll while a worker pass is queued or running can hang forever. The worker thread may be blocked waiting for the same lock that ClearAll holds while it joins. Shutdown should always finish: the worker wakes, sees the stop request, exits, and only then is the event closed.

Right now ClearAll sets c_isBreakThread, then takes c_lock. Inside the lock it sets c_isStopThread, signals c_threadWait and Joins c_sendPointThread. A worker woken by Start may be waiting for c_lock to play its pass before it checks the stop flag. If that worker is blocked on c_lock while ClearAll holds the lock and Joins, neither side can move on, and the two threads deadlock. The fix is to set c_isStopThread, call Set, and Join all before entering the lock. Then the worker can take c_lock, finish or abandon its pass, see the stop flag and exit. Only the null-outs of c_sendPointThread and c_threadWait and the Close of c_threadWait stay under c_lock, after the thread is gone, so the event is never closed under a live waiter.

I keep the order stop flag, then Set, then Join, so the woken thread breaks out instead of replaying. The IsAlive check stays. I still need to check whether another caller could replace c_sendPointThread while the lock is not held. A test should start a pass, call ClearAll from another thread at the same time, and assert that it returns within a timeout and the worker has ended.